Three of the event-subscription tests run each provider against only the first event it declares. They are the test that adding the same handler twice needs two removes, the test that removing a never-added handler is harmless, and the test that the last remove unadvises the sink before releasing the connection point. A defect in the bookkeeping for any later event on the interface would go unnoticed. I want each of these tests to cover every event name the provider exposes, so that per-event add/remove behaviour is checked everywhere and not only on whichever event happens to come first.

Today each of the three tests builds one Events helper for the given eventInterface and takes events.Names[0] as the event under test. The duplicate-handler test also takes Names[1] as the "other" event, which it subscribes to as background noise. The assertions are sound for that one event: two calls after two adds, one more after the first remove, none after the second. They just never touch any other name, so whatever per-event state the library keeps for later events is untested.

The fix I want is to loop over every name in Names inside each theory. I considered adding the event name as a second MemberData parameter instead. That would give a separate test case per event, but it means changing AllProviders or writing a new data source. A loop inside the existing theories keeps the data plumbing as it is. For each name I create a fresh Events instance, so state left from one name, especially after the throwing remove in the last test, cannot leak into the next.

The "other" event needs care. Names[1] cannot stay as a fixed choice, because when the loop reaches that name, name and other would be the same event. The extra handler would then land on the event under test and the counts would be wrong. I pick the first name that differs from the current one with First(n => n != name). This assumes every provider declares at least two events. The old code relied on that too, since it indexed Names[1], so the requirement does not change. If a provider ever had a single event, First would throw, so that is worth keeping in mind.

The never-added-handler test and the unadvise test need nothing beyond the loop and the fresh instance per name. In the unadvise test, the remove is still expected to throw PlatformNotSupportedException, because there is no COM to release against. After that throw the handler must not fire. This now has to hold for every event, which checks that the sink is unadvised before the release for each connection point and not only the first.

Enumerating Names on a separate throwaway Events instance is deliberate. It keeps the loop source independent of the instance being mutated. What the tests should pin down is that, for every event name, the add/remove counts and the unadvise-before-release ordering behave exactly as they did for the first one. No production code needs to change.